The trigger tests do not yet cover a trigger placed on a page whose action is a system action. I want a test proving that when a button on the page fires such a trigger set to "Next Page", the app actually turns to the next page. This guards an everyday authoring pattern against regressions.

The test class already exercises triggers and a super trigger that runs a static system action, but nothing checks the plain page-level case. That case is a TriggerBehaviour on page content, bound to a button's pressed event, with its action set to a name built from SystemActions.prefix plus "Next Page" and no target object. I will build it with the existing helpers. OpenPage and OnPage give me the content, Button3D gives a ButtonComponent in state ONE, SetAction takes the button, a null target and the action string, and eventKey is ButtonComponent.evButtonPressed.

The content starts inactive, so I activate it and wait two frames. That lets the trigger subscribe before I tap. The subtle part is the assertion. Other page changes may already sit in Start.PageChanges, so I record its count just before TapOnPage and pass it to Start.RunUntilOpen for SecondPage with a limit of 300. That way only a page change caused by the tap counts, not an earlier one.